The group administration screen no longer builds against the updated shared component and access model. Grid and form items now take their width, minimum width, required flag and maximum length through renamed item-level properties. The permission flags on the run option's access object may now be unset rather than strictly true or false. This screen still uses the old property names and treats the flags as plain booleans. It should build again and behave as before: the same column sizes and field limits, with delete, edit and insert allowed only when the permission is explicitly granted.

The group management code builds its grid column by column. Each column sets Width, sometimes MinWidth, on the item returned from Items.Add. The user form sets IsRequired and MaxLength on its text box. Permissions are checked by reading RunOption.Access.CanDelete, CanEdit and CanInsert directly as conditions. Those checks decide whether the Delete and Edit columns and the insert link appear at all. They also act as guards at the top of InsertGroup, EditGroup and DeleteGroup, which return an access or error page.

The shared item type has renamed these layout and validation members to ItemWidth, ItemMinWidth, ItemIsRequired and ItemMaxLength. The sibling screens for programs, tasks and users are moving to those names the same way. The task screen also shows an ItemHeight counterpart. The access flags are used elsewhere with "!= true" comparisons. That probably means they are now nullable booleans, so a bare "if (CanDelete)" or "!CanInsert" no longer compiles. I want to confirm that in the access class before I rely on it. The task screen also reorders the ActionResult constructor arguments to put ResultType first, but this file only builds ActionResult from a single string, so that part needs no change here.

For the renames I keep every value exactly as it is: 35 for the narrow columns, 200 for GroupTitle and GroupName, 35 as the minimum on Summary, and 50 as the UserName maximum length with the field still required. I also keep the existing (decimal) casts. They are harmless whether ItemWidth is decimal or nullable decimal, and the screen already wrote them that way, so dropping them would only add noise.

The permission checks need the most care. I could coalesce with "?? false" or add a helper on the access object. But the other screens compare against true, and matching them keeps the whole admin area consistent. So I use "== true" where a permission grants something (showing Delete and Edit, the insert link) and "!= true" where a missing permission blocks something (the guards in InsertGroup, EditGroup and DeleteGroup). The key edge case is an unset flag. With these comparisons null behaves like false: the buttons stay hidden and the actions return their access or error page. That is the conservative reading and matches how the code treated false before. I avoid "== false" in the guards, because that would let an unset permission through.

The change stays mechanical: no routing, URLs, titles or images change. I also need to check the parts of this file I am not editing for any other use of the old member names. The other files compile against the same types, so they need the same treatment; the program, task and user screens are already moving that way. Any remaining admin screens probably need it too.

A test should build the grid with the Delete and Edit permissions true, false and unset. It should check that the Delete and Edit columns appear only in the true case. The same three states should be tried against InsertGroup, EditGroup and DeleteGroup, confirming that only the explicit true state gets past the guard. A rendering check should confirm the columns still come out at 35 and 200, Summary keeps its minimum of 35, and the user name field keeps its required flag and its limit of 50.